Choosing Edit Quantity on a container part whose held quantity is below zero fails when the quantity dialog opens. Adding a part from a location holding less than one can leave such a quantity in a container, so the dialog must still open normally there.

The quantity dialog caps numQuantity.Maximum at Math.Max(myItem.MaxQtyOnHand, 0), so the maximum never goes negative. The starting Value is built differently: it takes Item.QtyOnHand floored at zero, then Math.Min with the raw MaxQtyOnHand. When MaxQtyOnHand is negative, which is probably what happens for a part held at -3, that Math.Min yields a negative value. That value sits below the control's minimum (probably the default of zero) and below its clamped maximum, so setting Value probably throws before the dialog shows.

The fix is to clamp the starting value against numQuantity.Maximum, which is already floored at zero, instead of against MaxQtyOnHand again. This keeps both limits from one source and avoids repeating the Math.Max logic. A positive quantity that fits is unchanged. A test should open a container holding a part at -3, select it, click mnuEditQuantity, and check that the "Edit Quantity" dialog appears and can be cancelled. That test needs the fake data layer to return configurable items.